Callers of the ExecuteReader helper must remember to close the returned reader, or the database connection stays open and can leak. The helper should hand back a reader that needs no closing and leaves no open connection behind, so callers that forget to close it cannot exhaust the connection pool.

Right now ExecuteReader opens a SqlConnection, prepares the command, and returns a live SqlDataReader created with CommandBehavior.CloseConnection. It only closes the connection itself if an exception is thrown. On success the connection stays open until the caller disposes the reader, so any caller that forgets to close it, or returns early, holds a pooled connection. The fix is to load the results fully into memory and return a reader over that. The helper already has ExecuteDataTable, so I can call it and return DataTable.CreateDataReader(). That way connection handling lives in one place, and I don't need to write new buffering code.

The return type has to change from SqlDataReader to IDataReader, because a DataTableReader is not a SqlDataReader. Any call sites that use SqlDataReader-specific members or declare SqlDataReader variables probably need adjusting, and they still need a look. Only the first result set is kept, so callers relying on NextResult would lose data. Large result sets now sit entirely in memory. A test should check that after ExecuteReader returns, rows are readable with no connection open, and that an empty result gives a reader with no rows.